In the save handler that adds a programme output, the local variables are named output1 and output2. The names do not say that one holds the existing record found by ID and the other holds the record being created. This makes the duplicate check and the insert path hard to follow. They should have names that state their role, and behaviour must not change.

Right now the handler reads the trimmed ID from OutputIDTextBox. It queries db.programme_output for a row whose output_id matches and stores the FirstOrDefault result in output1. If that is null, it builds output2 with the ID, the parsed outcome from OutComeList, and the trimmed name. It then adds output2 and calls SaveChanges. The numbered names hide the key point: one variable is the lookup result and the other is the insert candidate. I am renaming them to existingOutput and newOutput. This matches the renaming I am doing in the indicator form, where indi1 and indi2 become existingIndicator and newIndicator, so both edit pages read the same way.

This is only a rename. The query, the null check, the int.Parse that can throw into the catch, and the save before "SAVED" all stay the same. I need to rename every use inside the method, and the build will catch any I miss. No new test is needed. Existing behaviour should be confirmed as unchanged: a duplicate ID skips the insert, and a new ID saves.